The selection-changed handlers for the driver and configuration radio groups call the cast sender "combo", but it is a RadioGroup, not a combo box. That misleads anyone reading the code. Rename it to match the control type, with no change in behavior.

Both rgDrivers_SelectedIndexChanged and rgConfig_SelectedIndexChanged cast sender to DevExpress.XtraEditors.RadioGroup and store the result in a local named combo. They null-check it, then switch on its SelectedIndex to set flags such as isTwain or isPredefined. The name is a leftover that suggests a ComboBoxEdit. Anyone looking for combo box handling would be misled. I'll rename the local to rg in both handlers, a short name that still says what the control is. I'm not rewriting the handlers to use the rgDrivers and rgConfig fields directly. That would tie the code to specific fields and go beyond a naming fix.

The rename covers only the declaration, the null check and the switch expression in each method. The cases, the flag assignments and the cast stay exactly as they are. Other handlers in the file may use the same pattern, so they still need a look. No new test is needed, because behavior does not change. A successful build and the same flag results when each radio option is selected confirm the rename.